The hub update window in the MAUI app only works on Windows. Elsewhere, such as in the test host, looking up the Downloads folder fails, so there is nowhere to save the installer. When the lookup finds nothing, the path is left empty. The download progress text also fills the resource format in wrongly. The window should run its download on any platform and save to the user's Downloads folder. It should also show progress in the shape the resource string expects.

The constructor always creates a COM object from the "Shell.Application" ProgID. It then asks it for "shell:Downloads" and uses Self.Path. If that path comes back null, it sets _downloadPath to string.Empty. Type.GetTypeFromProgID is Windows-only, so on other platforms this probably throws or returns null, and Activator.CreateInstance then fails. That stops the window from being built at all. An empty path is also a bad fallback, because the installer would be written relative to the working directory. I'll guard the COM call with OperatingSystem.IsWindows(). I'll keep the existing null-conditional dynamic chain so the Windows behaviour stays as it is. When the result is null, I'll fall back to UserProfile combined with "Downloads". That covers both non-Windows hosts and a Windows shell that returns nothing. A hard-coded path alone would be simpler than keeping the Shell lookup, but the lookup honours a relocated Downloads folder on Windows.

For the progress text, the code passes one pre-formatted string argument to CheckUpdateWindow_DownloadProgress. The resource probably expects a line break as {0} and the value as {1}. I'll pass Environment.NewLine and downloader.Progress as separate arguments, and the resource text still needs checking against that. A test should check that a newer hub is offered, that the installer downloads into a real folder, and that the progress text and value update, stopping before the elevated run.